In `Buffable.PredicateAndNameEquals`, the cast result of the incoming object is called `obj2`. That name says nothing about what it holds, so the comparison logic is harder to read than it should be. Give the local a clear name, and keep the method's behaviour exactly as it is.

`PredicateAndNameEquals` casts its argument to `Buffable` with `as` and stores the result in `obj2`. It returns false if the cast gives null, if the names differ, or if the `_predicatesValues` counts differ. Otherwise it walks our keys and checks that each one exists in the other instance's dictionary with an equal value. The logic is fine. The trouble is that `obj2` reads like a second parameter rather than "the other buffable being compared", and the Russian comments already talk about "our collection" against the other one.

I'm renaming it to `other`, the usual name in equality-style methods. That beats something like `buffable`, which would be ambiguous next to `this`. It is purely a local rename, so nothing outside the method changes and every check stays the same, including the `!=` value comparison. Existing tests of this method should pass unchanged. If none exist, a quick one covering null, a mismatched name and mismatched predicate values would confirm that behaviour is preserved.